The HTTP tests for the service are awkward to extend. Every test class has to join a shared collection and take the running service through its constructor. That boilerplate gets in the way of adding the missing coverage for invoices, history and orders. I want any test class to reach the one running service directly, with the service still started once for the whole run. The credit-profile expectation for customer C002 also needs to reflect the open balance it really carries, not just its full limit.

Right now `ClientesTests`, like `CatalogoTests`, is marked `[Collection("Servicio")]`. It receives a `ServicioFixture` in its constructor, keeps it in a private `servicio` field, and every fact goes through `servicio.Leer<T>(...)` or `servicio.Pedir(...)`. The fixture is the only way a test reaches the hosted service. So each new class has to repeat the attribute, the field and the constructor. It also has to belong to the named collection, or xUnit will not hand it the fixture. I am about to add a third class for invoices, history and orders, and copying that ceremony again is the point where it stops making sense.

My plan is to reach the service through a static `Servicio` with the same `Leer` and `Pedir` surface. Each test class then becomes a plain class with `[Fact]` methods. The call sites change only in the receiver, from the `servicio` field to `Servicio`. The query strings and the `envuelto: true` flag stay exactly as they are. I prefer this to keeping the collection fixture and adding one more constructor-injected class. The fixture already works, but its only job is to share one process, and a lazily started static can do that without xUnit wiring.

I need to take care with the static's lifetime. It has to start the service once, on first use, in a thread-safe way. Once the collection is gone, xUnit may run these classes in parallel. That matters because `ExistenciasCambianSegunTipo` mutates stock for A003, and the new order-insert test writes a pedido. Those writes must not disturb reads in other classes that share the same seed rows. That probably means turning off cross-class parallelism or confirming the touched rows do not overlap. I also need to make sure the process is torn down at the end of the run, now that the fixture's dispose no longer does it.

The credit profile is the other piece. `GetPerfilCreditoRestaSaldosAbiertos` currently expects C002 to have 500000 available, which is its whole limit, as though nothing were open. The test name says open balances are subtracted, and C001 already shows that at 850000. The expectation for C002 moves to 449500. The difference of 50500 probably comes from an open invoice for C002 that the seed rows and the `getPerfilCredito` query now account for. It may be the USD invoice with a document rate of 505 that the new invoice tests look at. I still need to check the seed and the query together, so that the number follows from the data and is not just a constant typed to match.

Other things move with this. `CatalogoTests` gets the same mechanical conversion. The new `FacturasPedidosTests` is written against the static from the start. The `ServicioFixture` and its collection definition can then be deleted once nothing refers to them. The service code itself is also changing, including `SelectProductos` and `getPerfilCredito`, so the catalog expectations need re-checking against the seed rather than assuming they still hold.

For the tests, the existing facts should pass unchanged apart from the receiver, except for the C002 figure, which should pin the corrected available credit. `ValorQueWcfNoLeeFallaSoloEsaPeticion` is worth keeping as it is. It shows that one bad request returns an empty body while the shared service keeps answering, and that matters more now that every class leans on one static instance.